The batch-creation code still compares batch status against the old mixed-case values of the course batch status enum, which are now written in upper case. Because of this the code no longer builds against the shared models. The completed and stopped checks should use the new member names, so that batches created as Completed still give their participants Completed status and still raise the completion and stop notification events.

Where this file creates a batch, it checks batch.BatchStatus against CourseBatchStatus.Completed in two places. The first sets each new participant's ParticipantCourseStatus to Completed rather than Pending. The second decides whether to queue a COMPLETED_BATCH event. A third check, against CourseBatchStatus.Stopped, decides whether a STOPPED_BATCH event is queued. The enum members are being renamed to COMPLETED and STOPPED, so these references have to follow. An alias or a string comparison would keep two spellings alive, which I don't want, so I'll just point the comparisons at the new members. The logic doesn't change: the ternary and both NSQ publishes keep the same conditions and payloads.

The same rename touches the batch update path, the TNI batch notification code and the quiz completion code, which assigns COMPLETED. Those need the same edit, and the renames of CourseQuizType and AttendeeAllocationStatus sit alongside it. I still need to check whether any place persists the enum by name, because a stored "Completed" string would no longer parse after the rename. A test should create a batch with status COMPLETED and assert that participants come back Completed and that the completion event is queued. A second case should create a batch with status STOPPED and assert that only the stop event is queued.